The main form's designer fields for the metadata panel (the company, author, title and comment group boxes, their text boxes and radio buttons, and the apply and back buttons) use names that the rest of the project no longer refers to. The exit menu item is declared in a way that clashes with how the menu is reached elsewhere. As a result the form cannot be built and checked from outside. I want one consistent field name per control, so the window builds exactly as InitializeComponent lays it out and a test can check its menus, toolbar, list columns and panels.

Right now the partial MainForm class declares its controls as Friend WithEvents fields with underscore names. The metadata panel's controls are declared as _companyTextBox, _authorBox, _authorTextBox, _titleBox, _titleTextBox, _commentBox, _commentTextBox, a set of _radioButtonN fields, _applyButton and _backButton. The File menu has an _exitMenuItem field next to _addFilesMenuItem and _addFolderMenuItem. Code that wants these controls under other names cannot resolve them, and the form fails to compile against its callers.

The fix is to rename these declarations to the names the rest of the code uses. The control-access names follow a Get/Set prefix pattern, for example GetCompanyTextBox, GetAuthorBox, SetAuthorTextBox, GetTitleBox, GetCommentBox, GetApplyButton and SetBackButton. The radio buttons become GetRadioButton7, SetRadioButton32, GetRadioButton4, GetRadioButton2, GetRadioButton1, GetRadioButton17 and SetRadioButton18. Why these exact names were chosen, including why _radioButton8 maps to GetRadioButton7 and _radioButton3 to SetRadioButton32, is unclear. I keep them as they are because callers bind to them. I drop the _exitMenuItem declaration. The exit item is probably declared again under the ExitMenuItem name the test uses, and that needs a check so the form ends up with exactly one declaration and not zero or two.

I could keep the old fields and add wrapper properties under the new names. That would give each control two names, though, and WithEvents wiring with Handles clauses would stay tied to the old fields. Renaming the fields themselves keeps one name per control, and that matters in a designer file.

Several other places have to follow. InitializeComponent must create, configure and add each control under its new field name. Every Handles clause and every reference in the non-designer half of MainForm that uses an old name must be updated, or the build breaks. Anything that referenced _exitMenuItem must point to the surviving declaration. The renames must not collide with names already in the class, such as GetPanel2 or the toolbar buttons.

A test should build the form, show it, and pin down the layout. MenuBar must be the MainMenuStrip. The top-level menu items and each drop-down must hold their items in order. The main toolbar must carry its buttons and separators in order, with GetToolStripButton7 visible and SetToolStripSplitButton1 hidden. The list must have name, size and date columns. GetPanel2 must contain 8 group boxes, each holding a single TextBox and exactly two RadioButtons. That check only guards how many text boxes and radio buttons each group holds, not which renamed metadata control ends up in which group. On startup ToolbarPanel should be visible while GetPanel2 and PreviewPanel are hidden.